Two test classes each read the settings database on their own. The database test inlines a Jet connection and a SELECT over Settings, and the update tests carry a private lookup of their own. The two copies already differ in path handling. Tests should read a setting through one shared lookup that works the way the updater reads it, so they stay consistent.

In the database test, the body opens its own OleDb connection to Library.mdb, with DataPath slashes turned into backslashes. It reads every row of Settings into a dictionary keyed by column 1, takes the value from column 2, and asserts BackupDir and DBversion. UpdateTests holds a near copy as a private Setting function. That copy builds the path with a forward slash and no backslash conversion, and its SQL keyword is upper case. Keeping two drifting copies is the problem. I'm moving a single public Setting function into the Ui helper module and using the backslash-converted path, because that is what the updater does. UpdateTests then drops its private copy.

The new Setting returns Nothing when the key is missing, where the old dictionary lookup would have thrown. The equality assertions still fail clearly either way. If a key appears twice, the last matching row wins, which is what the dictionary did too. The tests still need to pin down that BackupDir becomes "/backups" and DBversion is "1250".

Separately, a leftover no-op GetType call in CoverAndUpdateTests can go.